The example walkthrough for the third job, mobile cover, does nothing today. It only prints "cover: not yet" and exits. Now that a planted tower shield has real behaviour (it absorbs hits until it falls, keeps its wear when picked up, and recovers over time), the example should show that end to end. It should show planting with block + E, taking a sword swing, an arrow and fire blasts until the cover falls, what gets through once it is down, picking it up and replanting, and partial recovery. It should also show the common mistakes, so players and reviewers can see what each one produces.

Right now `Cover()` is a placeholder that prints a line and returns 0. The other jobs, `BashJob`, `Clash` and `Compat`, are placeholders too. The helpers that sit above them, `Flag` and `Hand`, show how the example files poke at game state directly. `CoverWorld` now has its full behaviour: a ZDO-backed standing or fallen state, stability and capacity, hit absorption, and a wear record kept on the dropped item. So the walkthrough can finally exercise it instead of stubbing it out.

I want a single narrated run in the style of a scenario log. It is not an assertion suite, since the new `CoverTests` already pin things like the health values and the placement reasons. The script loads the plugin and spawns a Viking with "ShieldWoodTower" at the origin. It makes that Viking the local player and plants. Planting is the same sequence every time: hold Mouse1, step a few frames, tap E, step about 30 frames, release. I'll put that in a `Plant` helper. It compares `CoverWorld.Instances.Count` before and after, so it can report "nothing planted" or print the position, whether the left hand is empty, and the cover state. A `CoverState` helper reads the ZDO keys for state, stability and capacity, plus the item's durability. That keeps every report line uniform.

The attacks go in order of increasing force. First a Greyling with a sword stands just beyond the cover, and I print the player's health after a second or so. Next comes an arrow fired toward the player. I move the player right up behind the cover so the projectile path crosses the shield shape. Last come fire Aoe blasts at (0, 0.9, 2.5), repeated until `Standing` goes false, with a cap of 8 so a bug can't loop forever. Then I fire one more blast to show that damage now reaches the player. After that I call `Input.ReleaseAll`, look down at the cover and tap E without blocking. That should pick it up. I report how many covers are left and the shield's durability. I re-equip and plant again right away, and plant once more about 9 seconds after the last hit. That second plant shows stability has partly come back through the wear record.

The mistakes each need a fresh player, because a failed plant must leave the shield in hand. A `Mistake` helper spawns at a given spot and optionally zeroes durability for the broken-shield case. It snapshots the message count, which probably means `MessageHud.instance.Shown`, as the fake game exposes it. Then it tries to plant. If no message appeared it says so, since E then stays the ordinary use key. The cases are a round "ShieldWood" shield, the world edge at z 99.5 where the 200-unit ground box ends, and a 35° terrain ramp built at x 10 the same way the placement test builds it. The broken-shield case uses a fresh spot at x 20 so it doesn't overlap the ramp.

Spacing matters for edge cases. Each mistake after the round shield, which spawns at the origin, happens far from the others and from the first cover, which is removed when picked up. The first player is destroyed before the mistakes start. The Blast helper here sets radius 3 explicitly, so it doesn't rely on the Aoe default.

For this output to mean anything, the tower shield's fake model has to match its cover profile. The world setup now sizes it from `CoverProfiles.Get("ShieldWoodTower")`. What pins the behaviour down is the test file: planting gives a single standing instance with the hand empty, a blocked blast leaves health at 100 and the hit after the fall drops it to 70, pickup keeps the wear, and placement rejects the edge, the slope and an obstacle with the given reasons.